The Optimise form starts the database rebuild through optDB.ReBuildDB, whether it runs on a background STA thread for a local or "localhost" server or runs inline for a remote one. The form should start the database build entry point that the OptimiseDatabase rework now uses, so that optimising runs the updated build path.

Optimise currently calls optDB.ReBuildDB(dbVersion) in both branches. When _ServerIP is blank or "localhost", the call goes inside a ParameterizedThreadStart lambda on an STA thread with an en-AU culture. Otherwise it is called directly. The OptimiseDatabase side is being reworked: the copy spec now uses the Optimise/PBSNEW.MDB and PBSold.mdb names, FileHistory and FileHistoryYears get real bodies, and the table and index steps are rewired. The form should go through the entry point that drives that flow, which is BuildDatabase. Whether ReBuildDB survives or is removed still needs a look.

I only change the call target in both branches and leave the threading, culture and ParentForm.Tag handling alone. The parameter still arrives as an Object through ParameterizedThreadStart, so BuildDatabase needs to accept that the way ReBuildDB did. That also needs checking. A test should confirm that both the local and the remote branch reach BuildDatabase with dbVersion.